The "PBox update" dialog's Close button does nothing when the dialog is shown modelessly, and the updater test never notices. The test dismisses the dialog through a helper that calls Close() on non-modal forms, which bypasses the button entirely. The button should actually close the dialog, and the test should exercise it the way a user would.

Today the Close button (buttonCancel) on AutoUpdaterDialog has no Click handler. It only works when the form is modal, where a DialogResult probably ends it, and that still needs a check in the designer. The test helper UI.CloseWindow hides the gap: for a non-modal form it calls found.Close() directly. So the app-updater test passes even though a real user clicking Close on a modeless dialog gets nothing. I'll wire a buttonCancel_Click handler that calls Close(). That way the existing FormClosed logic around followedUpdater runs the same as with any other close.

I'll narrow CloseWindow to modal windows only, setting DialogResult. That stops the helper from ever faking a non-modal close again. In the test, the negative case becomes FindWindow with a 5-second wait asserting null, since nothing needs closing. The positive case finds the dialog, locates "buttonCancel" through Controls.Find and calls PerformClick on the dialog's thread via Invoke. It then waits up to 5 seconds with UI.WaitFor for the window to disappear. That pins down that clicking the button really closes it.